The glade quest tests have a private helper whose body is a single call that clicks the berry. It hides a trivial action behind an extra name and makes readers jump around the file to see what each test does. Each test should state that interaction directly, so the scenarios read top to bottom with no change in behaviour.

In this test class, `ClickBerry(Glade glade)` only calls `glade.Berry.ClickInteractiveObject()`. It adds nothing, no setup or assertion, yet each test that uses it sends the reader off to check what it does. `PlayAfterBerry` is different. It strings together several clicks, starting with `glade.Bush1.ClickInteractiveObject()`, so it earns its name and I keep it. I plan to inline `ClickBerry` at every call site and delete it, rather than widening it or renaming it.

One call site passes `Boot()` straight in, with no local, in the test that resets `EngineHost` and boots again. There I write `Boot().Berry.ClickInteractiveObject()`, which keeps the first boot's glade unnamed, as it is now. The other sites already have a `glade` local and become `glade.Berry.ClickInteractiveObject()`. Where `QuestSystem.Init("LOC_Glade")` runs before the click, the order stays as it is. No other code should change. The existing assertions, such as `glade.Completed` equalling 1, must still pass unchanged, and that is the check that the refactor is purely mechanical.